Scene-level scripts have no shared place to find each other. A component such as a scene fader cannot be located by the scripts that need it. There is also no place where a page or gallery object can register its XML config and later read it back deserialized. Both services should be available app-wide through injection, with one shared instance each, so every script sees the same registrations.

The container setup in this file registers the app's singletons, such as UserFileService and HistoryStack, before the model and menu factories. Two new services exist now. MatchMaker pairs modules with type-based checkers, and ConfigProvider keeps an XmlElementLazyRef per GameObject. Nothing registers either one yet. SceneFader already builds itself up through IoCContainer.Instance and expects an injected MatchMaker, so that field probably stays null until the container knows the type.

Both have to be singletons. A module added on one instance must be visible to checkers added through another, and a config registered for an object must be found by whoever asks later. Transient registration would quietly break that. I register them next to HistoryStack, before the factories, and add usings for the Scene and Serialization namespaces. MatchMaker never clears its module list, so modules from an unloaded scene probably linger. That needs a look. A test should resolve MatchMaker twice and get the same instance, and should check that a checker added after AddModule still fires.